Clicking to throw a snowball sometimes does nothing, and can fire twice from one click, depending on frame rate. Every click made during play should give one throw attempt. A click made while the game is paused should not fire a shot once play resumes.

The snowball spawning block reads Input.GetButtonDown("Fire1") directly. Judging by where it sits, it probably runs in the physics step (FixedUpdate) rather than in Update. GetButtonDown is true only for the one rendered frame in which the button went down. If no physics step runs in that frame, the click is lost. If several physics steps run in it, the same click is seen more than once. I read the button in Update, where every frame is seen, and set a private fireDown flag. The spawning block checks and clears that flag. It clears it whether or not NextShoot <= 0 and EnterGUI == false let the shot through. That keeps the old behaviour, where a click during cooldown or while EnterGUI is true simply does nothing. It also stops one click from firing more than once.

While Time.timeScale is 0, no physics step runs. A flag set during a pause would then fire as soon as play resumes, so I only set it when timeScale > 0. A test should check two things. A single click yields exactly one snowball at both high and low frame rates. A click made during a pause fires nothing after unpausing.